The two deer built into the sniper level do not reliably register physics contacts, so the grace trigger on the grass patch probably never fires when they walk through it. They should raise trigger events while still being moved only by their navmesh agents.

Right now each deer is created with a NavMeshAgent, an Animator and a CapsuleCollider, and nothing else physical. Unity only sends trigger callbacks when at least one of the two colliders has a Rigidbody. So unless the grass object carrying DeerWPGraceTrigger has one, which I still need to check, a deer entering it probably produces no event and the graceTime of 5 is never used. The fix that fits best is to give each deer a Rigidbody in the same Build.Object call, since collider-bearing movers are the usual place for it.

The body has to be kinematic. A dynamic Rigidbody would apply gravity and collision responses that fight the NavMeshAgent's position updates and could push the deer off the mesh. Setting isKinematic right after creation keeps the agent in full control. I can't confirm whether other scenes build deer the same way, so that needs a look. A test should check that a deer crossing the grass actually triggers the grace behaviour.